The circle drawing cursor over the drawing panel leaks a Windows icon handle every time it is rebuilt. Resizing the brush or redrawing repeatedly creates new handles without ever freeing them, which slowly exhausts GDI resources on long sessions. The old handle and its bitmap should be released when the cursor is replaced. Separately, when the animation path clears the canvas to black, the running-thread flag should be reset.

Today the cursor code in UpdateDrawBitMap draws an ellipse into a bitmap `bp` and builds `cursorCi` from `bp.GetHicon()`. GetHicon hands back an unmanaged HICON that .NET never frees. The Cursor object does not take ownership of it either. So each rebuild leaks one icon handle, and the bitmap itself is never disposed. My fix keeps the current handle in a field, hIconCursorCiDraw. When a new cursor is made, I take the new handle, dispose the bitmap, and assign the new Cursor to panel1. Only then do I call DestroyIcon on the previous handle, so the panel never points at a cursor whose icon is already gone. I P/Invoke DestroyIcon from user32 and guard the call so it runs only on Win32NT with a non-zero handle.

Alongside this, in the branch that clears `bg` to black and sets bpAnimationPlay from bpAnimation, I also set bThreadStart to false so that path resets the thread state. A test should rebuild the cursor many times and check that the GDI handle count stays flat.